Most saved settings don't survive a restart. Only the unlocked level comes back when the game starts. The touch and tilt tutorial flags, music, sounds, control scheme, chosen car and first-level intro flag all fall back to defaults, even though their setters save them. So players see tutorials again and lose their audio and control choices. On top of that, the tilt tutorial flag is stored under the same saved slot as the touch tutorial flag, so whichever was written last decides both. Every value that is saved should be restored at startup, and the two tutorial flags should be independent.

Right now `LoadData` reads exactly one thing: `unlockedLevel`, from `UNLOCKED_LEVEL` with a default of 1. Every other static field in `GameData` keeps whatever it starts with until its setter runs, and those setters write through to PlayerPrefs immediately. So the data is on disk; it just never comes back. The doc comments even say this outright. `TouchTutorialShown` "starts false each launch", and `tILT_TUTORIAL_SHOWN` holds the same string as `TOUCH_TUTORIAL_SHOWN`, so the two flags overwrite each other.

The fix has two parts. First, I'm giving `tILT_TUTORIAL_SHOWN` its own distinct key string. Second, I'm extending `LoadData` to read back each value a setter saves. The tutorial and intro flags are stored as ints and compared against 1. `music`, `sounds`, `control` and `playerCarIndex` are read straight as ints under `mUSIC`, `sOUNDS`, `cONTROL` and `PLAYER_CAR_INDEX`, and `firstLevelIntroShown` comes from `FIRST_LEVEL_INTRO_SHOWN_SAVE_NAME`.

I considered loading each value lazily in its getter. But `GameManager.Awake` already calls `LoadData` once, right after `base.Awake()`. `RaceManager.Awake` then indexes its car array with `GameData.PlayerCarIndex`. One eager load keeps that order simple. `FirstTime` is never saved, so there is nothing to restore for it, and I'll say so in the comment. I'm also updating the doc comments so they no longer describe the old gaps. The `LogData` note about `GameTools.Log` having an empty body probably stops being true with the other changes, but that still needs a look.

Edge cases:
- Restored defaults are 0 for everything except the level. I should check that 0 matches what each field and setter treats as the "unset" state, especially for music and sounds.
- Existing installs that wrote the tilt flag into the shared slot will now see tilt as not shown, and the touch flag keeps whichever value was written last. Showing the tilt tutorial once more is acceptable.
- A stored `playerCarIndex` outside the `_cars` range would throw in `RaceManager`. Setters should only ever store valid indices, but it's worth confirming.

A test should set each value through its setter, reset the statics, call `LoadData`, and assert every value matches. It should also confirm that setting `TiltTutorialShown` leaves `TouchTutorialShown` unchanged, and that with empty prefs the unlocked level comes back as 1 and everything else as 0 or false.